The results classes in TransytResults don't line up with the TRANSYTData interfaces they're meant to satisfy. Schema and Dispose are bound to IResults interface members, while IsDisposed and the data properties are left unmapped. Each member should implement the interface that actually declares it, so the model compiles cleanly and can be used through those interfaces.

In this class, Schema implements both IModelObject.Schema and TRANSYTDataModel.TRANSYTData.IResultsFlare.Schema. Dispose implements both System.IDisposable.Dispose and IResultsFlare.Dispose. IsDisposed has no Implements clause at all. It looks as if the IResults* interfaces no longer declare Schema or Dispose themselves and probably inherit them instead, so those extra bindings are wrong. IsDisposed, on the other hand, is expected by IModelObject.

I'll drop the IResultsFlare bindings from Schema and Dispose, and bind IsDisposed to IModelObject.IsDisposed. The journey-times class gets the same treatment. The sibling classes move their data properties onto IResultsFlare and IResultsAdvanced members, and the core time-segment list renames its ITimeSegmentList binding to GetItemByTimeSegment.

Another option would be to keep the duplicated members on each interface. That would leave two declarations of Schema to keep in sync, so I'm not doing that. I still need to check that every remaining member of IModelObject and IResultsFlare is implemented. A test should pin down that casting an instance to IResultsFlare gives access to Schema, and that IsDisposed becomes true after Dispose.